In the folder-picker dialog, typing a new folder name that contains separators or invalid characters makes folder creation throw. That unhandled exception can crash the application. The user should instead see the error message and stay in the dialog so they can correct the name.

The OK handler builds SelectedPath by joining fileDir, a backslash and txtFolderName.Text exactly as typed. When ShowNewFolder is true and the name is neither in folderList nor an existing directory, it calls Directory.CreateDirectory directly. Then it sets IsOk and probably closes the dialog. Nothing checks the typed text first, so a name with bad characters, or a directory that can't be created for some other reason, throws out of the click handler. The existing comment already says so.

I'll wrap just the CreateDirectory call in a try/catch. The catch shows ex.Message in a MessageBox and returns before IsOk is set, so the dialog stays open. I'm choosing this over validating the name up front against invalid-character lists. Catching covers every failure cause, including permissions and IO errors, and it uses the system's own message. I'll catch System.Exception broadly for the same reason.

SelectedPath is already assigned before the failure and stays that way. That's probably acceptable since IsOk stays false. The path taken when ShowNewFolder is false doesn't change and still returns an unchecked path. I'll extend the comment to mention the new behaviour.

A test should confirm two things. An invalid name leaves IsOk false and doesn't throw. A valid new name is still created and sets IsOk.